The main menu scene builder no longer matches the menu controllers. The store, starter pack and ticket store each wire up their own buy handlers and offer/pack containers, the promotion panel has only a close button even though promotions now come from synced data with a title, text and link, and the builder still sets up a separate garage camera object and a share picture. Build the scene so that every buy button leads to the same "Purchases are not available" popup, the promotion shows its title and text and can open its page, and the builder wires only what the controllers now expect.

Right now the builder creates `freeOffersContainer` and `packsContainer` under the store tabs. It also wires `starter.buttonBuyClicked` and `tickets.buttonBuyClicked` as separate handlers. The promotion panel gets just a CLOSE button. A standalone "GarageCameraController" object is created with `garageCamera` pointed at `menu.menuCamera`. The share panel gets a `RawImage` picture. The play column also has a STORE button that calls `StoreController.instance.display()`.

The controllers are being simplified. `StoreController` drops its container fields and its `packCoins` table. The free tab now holds its own rows through `PopupController.addButton(freeTab, ...)`, and clearing goes through `PopupController.removeButtons(freeTab)`. The paid tab no longer builds rows at all. There is now one static `StoreController.buttonBuyClicked`, which plays the click sound and shows the "Purchases are not available." warning. `PromotionController` gains `titleLabel`, `textLabel` and `buttonOpenClicked`. Its `display` fills the labels from the synced promotion, and the open button calls `Application.OpenURL` and then closes. The builder has to follow all of this or it won't compile, because it assigns fields that no longer exist.

So the builder assigns `freeTab` and `paidTab` directly and puts a single "COIN PACK" button on the paid tab. That button, along with the starter BUY and the tickets BUY TICKETS buttons, points at `StoreController.buttonBuyClicked`. I prefer one static handler over keeping a per-controller buy method on the starter and ticket panels, because the outcome is identical everywhere and one place keeps the message consistent. A static method also needs no store instance when the button is wired. For the promotion panel, I add title and text `Text` children plus OPEN and CLOSE buttons under its container.

I also add `GarageCameraController` to the menu camera's own GameObject instead of a new object. It probably takes its camera from the object it sits on now, so the `garageCamera` assignment goes; I should confirm that field really is gone. The share picture is dropped, probably because `ShareController` no longer has `picture`. The STORE entry leaves the play column, and I still need to check that the store stays reachable from some other control.

Edge cases: `hasPromotion` now requires a non-null promotion with a non-empty title, because an unset one may exist with empty fields. `display` dereferences `promotion` unguarded, so callers must check `hasPromotion` first. `buttonOfferClicked` now refreshes when `freeTab.activeInHierarchy` is true. That works only because `freeTab` sits inside the store container, so the builder must keep it parented under `box`.

A test should build the scene and assert the following:
- The store, promotion, starter and ticket panels have their labels assigned.
- Every buy button raises the warning popup and nothing else.
- OPEN on the promotion closes the panel.
- Reopening the free tab doesn't duplicate offer rows, and the MAIL offer never appears there.